The output component's editor code no longer builds against the current dialog and port types. The OK check on the edit dialog and the output-port reordering use names that no longer match. It should build again, with OK still applying the edit and ports keeping their intended order.

The editor shows the view modally and treats the edit as accepted only when view.Result equals FormResult.Ok. The result enum spells that member OK; the new settings presenter sets FormResult.OK. So I compare against OK rather than add an Ok alias to the enum, which would leave two spellings of one result. A cancelled or closed dialog still yields a result other than OK, and the method still returns null for it.

For reordering, the code fills orders from GetParentOutputPort().PortGuid and passes it to pcd.SortOutputPort. Port GUIDs are now typed per kind, for example DsOutputPortGuid, so the output port probably exposes OutputPortGuid, and SortOutputPort probably expects those. I still need to check SortOutputPort's parameter type and the element type of orders. The existing comment's timing stays as it is: each port is read after renumbering but before the sort, so it is found at its old index. A test should pin that OK returns a result and Cancel returns null, and that ports come out of SortOutputPort in the edited order.